ResultForm's lifetime-purchase button should use the project's standard second-choice button type, the same one the other dialogs use for their second option. The dialogs should behave consistently, and tests should be able to drive the form's buttons the same way they drive the other dialogs.

In ResultForm, pictureBoxPurchaseLifetime is declared and created as an ActionButton2. The monthly button beside it, pictureBoxPurchase, is a ConfirmButton. The shared button file defines ConfirmButton and ActionButton, which are both Buttons hooked through AddClickHandler. So the lifetime button is the odd one out. I will change its field type and its construction in InitializeComponent to ActionButton. That is simpler than keeping a second, near-identical class alive for one form.

Other code that touches pictureBoxPurchaseLifetime still needs checking. Any AddClickHandler call or property set on it should still compile against ActionButton. Any other remaining uses of ActionButton2 need a look too. A test should open ResultForm modally, click the lifetime button, and assert the lifetime ResultAction, in the same way the existing test does for the monthly button.